When the host resets the color match effect, the settings panel keeps showing the old mode, slider values and pictures instead of the effect's fresh state. The panel should be able to re-read everything from the effect at any time, not only when it is first attached. Also, loading a picture file into one slot cancels a pending capture on the first slot rather than on the slot that was loaded.

Today the read-back of mode and sliders happens only once, in the method that receives the effect pointer and casts it to IColorMatchEffect. I want that read-back in a public method the host can call again after a reset, with the attach method simply delegating to it. The catch is the mode radio buttons. The code sets ContinuousButton or ConstantButton to checked and relies on the Checked event to run Correction_Checked, which loads the pictures. On a second call the right button is often already checked, so setting IsChecked does nothing, no event fires, and the pictures stay stale. So I pick the target button first. If it is already checked, I call Correction_Checked directly. Otherwise I check it and let the event do the work. I pass null for the event args, so I still need to confirm that Correction_Checked never reads them. Setting the slider values may also trigger their change handlers, which could write back to the effect. They would write the same values, which is probably harmless, but it is worth a look.

Separately, after a file replaces a picture, CaptureImage(null, 0) always ends the capture on slot 0. It should pass the slot that was actually loaded. Tests should cover three things. First, a reset with the mode unchanged reloads the pictures. Second, a reset that flips the mode checks the other button. Third, loading a file into slot 1 ends slot 1's capture and leaves slot 0's capture pending.